The Deserialize overrides on the Selector Finder wrapper and its Data formatter no longer match the signature the MemoryPack base formatter expects for the value parameter. The project should build cleanly again, with no change to how these types deserialize.

Right now both overrides in this file, one for the Data formatter and one for the Beyond_Gameplay_Core_Selector_Finder_DataForMemoryPack formatter, take the value as a plain `ref`. The MemoryPackFormatter<T> in use probably declares that parameter as `scoped ref`, so the compiler reports that the scoped modifier of the override does not match the base member. The fix is to mark the parameter `scoped ref` and leave the bodies as they are. Dropping `scoped` from the base is not an option, since it belongs to the library. Suppressing the diagnostic would only hide the mismatch.

The same mismatch is in many sibling wrapper files, including their static Deserialize methods, which probably have to match a static interface signature. All of them get the same edit. Callers that pass `ref value` still compile. `scoped` only stops the reference from escaping, and none of these bodies store it. A test should check that the build has no scoped-mismatch errors and that round-trip deserialization gives the same results as before.